The tests pick tabs and options in toggle groups, such as the blood fight buff choice, but never check that choosing one turns the others off. We want the tests to show that only the chosen toggle stays on, so a regression is caught.

Right now the PvP test clicks BloodFightBufferPanel/SelectBuf/Toggle2 and then BtnOk in one step, then waits until BloodFightPanel shows "+ 5%". Nothing checks that the panel treats the offers as exclusive. If Toggle1 stayed on after Toggle2 was picked, the test would still pass as long as the right buff reached the server. The same gap runs through the other toggle groups in the quest list, the seven-day panel, chat, weapon break and shop, so those tests need similar checks.

I'll split the step. First a short wait of 0.5, then the click on Toggle2, then a screen capture. I assert that Toggle1 reads "[off]", and only after that click BtnOk. The wait is probably needed because the panel may still be animating in or setting up its group just after it opens. Asserting on the screen text keeps the test at the level of what the player sees, not internal state. The rest of the test, which checks left_star dropping to 0 and the panel closing, stays as it is.